A random encounter now opens the battle scene, but the battle itself never moves: nothing plays the turns the monster AI has decided, so no chara acts, no HP or MP changes, and the monsters only fall if something outside the game kills them. The battle should play its round a turn per frame. Each acting chara applies its action to its target: damage, healing, or MP loss or gain, with death when HP runs out. The results should be recorded for on-screen playback, and the battle should end as won once all its monsters have fallen.

Today the battle-mode branch of the main frame in dq_main does one thing. It checks whether BtlResult has a defeated count and whether no monster in btlChrMan.GetAliveMonsters() has HP left, and if both hold it calls ExitBattle. Nothing before that check makes anything happen in the fight. The won-battle test gets around this by building a CMonsterParam by hand, loading monsterAI and reinitialising btlChrMan, and then arranging the monster's fall itself. So the exit path is covered, but the round is not.

The parts needed to play a turn already exist. monsterAI.getActionCharacter hands out the chara whose turn it is, its ai_params carry the chosen ACTION_DATA with the target group and range, and btl_viscom.CreateVisCommand turns a brsCActionResult into a VIS_COMMAND for playback. I want a per-frame step in dq_battle. It asks for the acting chara and returns if there is none. It plays that chara's action into a fresh result and builds a new VisCom from that result. When action_count reaches action_count_max, it calls monsterAI.nextActionChara. dq_main calls this step every battle frame, before the existing exit check, so a frame that brings down the last monster also leaves the battle. Keeping the turn order inside monsterAI, instead of looping over btlChrMan in dq_battle, leaves ordering decisions where they already live.

To play the action, I collect the targets from btlChrMan.GetCharaInfoPtr(). A chara counts if its group_id matches target_group_id, it is valid, and it has HP above 0. For TARGET_RANGE.ONE it must also match target_group_list_id; any other range takes the whole group. Each target gets its own brsCAction, with actor and target ids, its index within the target group, and before and after snapshots of HP, MP, status, defence, agility and action count. The change itself goes through BTL_TARGET_INFO. DAMAGE takes power / 2 - defence / 4, clamped at 0 so a weak blow never heals; this is the blow the monster AI reckons with through _g_getCurrentPower. KAIFUKU gives general_parameter[0] HP, MP_SUB and MP_ADD take or give that amount in MP, and any other effect type is recorded as ETC with no numbers. I use the amount AddHp or AddMp reports back, as an absolute value, for the origin and result values, so the recorded figure is what was actually applied. I am assuming those calls limit the change to the chara's range, which probably still needs a look.

A DAMAGE target left at 0 HP or below gets a second result, brsACT_DEATH, with Die called through the target info and a dead after snapshot. The death flow then follows the blow, and the defeated count the exit check relies on can rise; I still need to confirm that Die is what feeds BtlResult. Because dead charas are filtered out when targets are collected, a later action does not hit a corpse. If a target group has no living charas, the result is empty and the turn still counts toward action_count as the AI tracks it.

The edge cases are a null acting chara, where the step does nothing, and effect types that produce no value object, where the null-coalescing lookup yields nothing and no value is set. The stack argument is passed through to InitData; the per-frame step gives it null.

The test should run real frames: walk onto the encounter tile, enter battle, and let the frames play the round until the monsters fall, with no hand-made monster kill. It should then pin experience, gold, the drop and the return to the field. Main-loop exceptions go to the console and would end its coroutine, so each frame should capture console output and assert that no "Exception" appears. The walk setup and the clean-up should also reset main_ctrl_info and the symbol-encounter state, so that tests do not leak statics into each other.